When the reconciliations screen opens in January, the date picker defaults to the last day of December of the current year, which is a date in the future. It should default to the end of the previous month, and in January that means December 31 of last year. Opening the screen at the start of a year should show last year's closing reconciliation, not an empty future date.

On load, Conciliaciones sets dtFecha.Value to Utilidades.ultimo_dia_mes with the month taken from Date.Today.AddMonths(-1) but the year taken from Date.Today. For eleven months of the year the two agree. In January, AddMonths(-1) gives December, but the year stays at the current one, so the default lands on December 31 of this year. Since dtFecha_ValueChanged reloads the list, title and totals for that date, the screen opens on a date that has not happened yet.

The fix is to take the month and the year from the same shifted date, so Date.Today.AddMonths(-1).Year goes with the month. I'd rather not compute the first of this month minus a day, because ultimo_dia_mes is already the helper the screen uses. The comment should state the January case. The calls to calcular_totales and actualizar_titulo stay as they are. A test, if the clock can be injected, should pin January 15 to December 31 of the previous year and a mid-year date to the end of the month before it.